The file server's end-to-end tests cover basic serving and request limits. They do not cover three features users rely on. The first is directory handling: a directory with a default page should serve that page, and one without it should serve a listing that can be sorted by name or by size, in either direction. The second is virtual hosts, where a request for another Host name gets its own root, and the same content should also be reachable through a file alias. The third is content negotiation by language, charset and encoding. We want end-to-end coverage of all three so they cannot regress silently.

The fixture-based suite starts one DefaultServer and sends requests through server.Get, server.Raw and server.Client(). A Server is built from the real runtime layout. Today the Server helper copies only config, wwwroot, templates and admin into its temporary directory. Any per-host roots kept in the repository's hosts folder never reach the test server, so a virtual-host test would fail for setup reasons rather than because of the server. I add "hosts" to the folder list and to the doc comment. The existence check already skips folders that are missing, so nothing else has to change there.

For directories, I check two things. A folder with an index page, /files/withindex/, returns HTML. A folder without one, /files/, lists its entries in name order: digits.txt, then hello.html, then notes.txt. Then I ask for sort_field_name=Size with sort_descending=y and expect the order reversed by size: notes.txt first, digits.txt last. This assumes the fixture files under wwwroot have those relative sizes, which I need to confirm or arrange. Comparing IndexOf values is crude. Any name that is missing gives -1 and could pass by accident, so the fixture contents matter. I pass the body as the failure message to make a failure easy to read.

For virtual hosts, HttpClient lets me set Host on the request message. I send "/" with Host example.test and expect a page containing "virtual host example.test". I also require that the same body comes back from /example-host/index.html through the default host, which exercises the file alias. That alias has to exist in the shipped config; if it does not, I still need to add it.

Content negotiation is probably off by default, so that test starts its own Server with content_negotiation and send_vary set in fenvozo.ini. It does not touch the shared fixture. A local helper adds headers with TryAddWithoutValidation so that q-values pass through untouched. There are three cases. First, weighted Accept-Language should choose German over French, set Content-Language to de, and send a Vary header. Second, French with Accept-Charset UTF-8 should return charset utf-8; I compare case-insensitively, and the body should keep "ça va" intact. Third, German with gzip should return Content-Encoding gzip, and the body, once decompressed, should still say "Guten Tag". All of this depends on negotiation variants existing under files/negotiation, which I still need to check.